When an arc action starts from a point higher above the ground than its strength, the computed starting phase becomes NaN and the arc breaks. The arc should still be well-defined in that case, starting at its apex, so that starting high above the ground behaves sensibly.

The arc setup takes the ground height under m_v3From via Helper.GetHeight, and computes the starting phase as Mathf.Asin of (m_v3From.y - height2) / m_fStrength. From that angle it sets m_floatTime = m_hitTime * angle / PI, so the arc begins partway up instead of at ground level. Asin is only defined on [-1, 1]. If the start is more than m_fStrength above the ground, the ratio goes past 1, Asin returns NaN, and m_floatTime, and everything derived from it, becomes NaN. The existing comment even records this.

I clamp the ratio to [-1, 1] before calling Asin. A start too high then maps to PI/2, the apex, so floatTime is hitTime/2. A start more than m_fStrength below the ground maps to -PI/2, which is probably harmless but is worth a look. I update the comment to describe the new behaviour. Guarding after the fact with an IsNaN check would be clumsier. A test should check that a height of 1 with strength 2 still gives hitTime/6, and that a height above the strength gives hitTime/2 rather than NaN.